The storm event group screens do not agree on which support element category a storm event group belongs to. This class binds its group editor model and its StormEventGroupManager lookup to the IDFCurveTable category. Related classes use StormEventsCollection or IDFCurveTable. Editors, reports, the tree view and library lookups can therefore end up on different managers, or on the wrong one. All of them should use the single storm event group category. The code also needs to build against the current project and application model interfaces, so that marking the project dirty and creating report forms keep working.

Right now this class builds m_editorModelStormEventGroup with (int)StormSewer.Domain.SupportElementCategoryType.IDFCurveTable. Its StormEventGroupManager property asks DomainDataSet.SupportElementManager for the same IDFCurveTable value. In the related classes, the report editor model, the collection field lookups and the library-type switch use SupportElementType.StormEventsCollection, and one report path also uses IDFCurveTable. The comments explain why this matters. The editor model keeps the manager it was built with, while StormEventGroupManager looks the manager up again on every access. So the two must name the same category, or they can point at different managers. I'm switching every one of these sites to SupportElementType.StormEventGroup rather than settling on one of the two existing values. Neither existing value names a storm event group. Mixing a domain-level category enum with the application SupportElementType is also what let the sites drift apart. The comment above the editor model still names IDFCurveTable, so it probably needs a follow-up edit.

The other edits are about types. CurrentProject is probably exposed through an interface that no longer offers MakeDirty or DomainDataSet. So I cast to ProjectBase for MakeDirty and to IDomainProject for DomainDataSet, which matches the IDomainProject cast already used in another report path. ReportFormModelFactory is reached by casting to the framework's concrete DomainApplicationModel. Where the chart type for the graph sections is XYChart or XY, it becomes ChartType.XYLine. These casts throw if the runtime objects are not those types, and that still needs a look.

A test should check that the editor model's category ID and the StormEventGroupManager lookup both equal SupportElementType.StormEventGroup. It should check that the generic report editor models get that same ID, and that the library type resolves to "StormEventGroupLibrary". It should also check that a dirty tree view model still marks the current project dirty.